The default account size field in the group dialogs breaks on machines whose locale uses a comma as the decimal separator. A value like "1.5" is misread or rejected, and saved sizes come back formatted differently. The field should read and show the same decimal format whatever the user's locale.

In this file, the value from gpd.adminPage.entAccSize.Text goes through double.Parse with no culture, then is multiplied by 1024 and rounded with Convert.ToInt32 before it is stored in the AccSize column. So the result depends on the current culture. On a comma-decimal locale, "1.5" is probably taken as 15, or it throws. The other places that handle the same entry do the same: the group-details comparison, the GUI utility property getter and setter, the validation TryParse, and the code that fills the field with ToString("######0.###"). Because the field is both written and read back, fixing only the parse would let a size written in one format be parsed in another.

I am pinning every parse and format of this field to the invariant culture. I am not switching to the current culture everywhere, because the value should round-trip the same way on every machine. The rest of the row-setting code here stays as it is. For the TryParse validation I pass NumberStyles.Float with the invariant culture. A test should run under a comma-decimal culture and check that "1.5" becomes 1536, and that 1536 shows as "1.5".